Property groups can bind their input and output fields to battery variables by name, but nothing checks those bindings before a battery runs. A misspelled or never-written variable is only reported as an error once the stage starts, and a type clash between stages is not caught at all. Groups that run a script of their own also need to be initialized against the battery's variables in a set order, and to report what their scripts declare and read. A battery should be able to learn up front, for a group and everything nested in it, which variables it writes and reads, and with what types.

Today InitializeParameters walks every group under the root and, for each property carrying DisplayInputFieldKeyAttribute, takes its string value as a variable name. It then looks for the DisplayInputFieldAttribute property with the same fieldName. If the variable exists, it converts the raw value into that field; if not, it logs an error and leaves the field alone. The output method does the mirror image. It walks OutputFieldAttribute properties, finds the DisplayOutputFieldKeyAttribute property with the same fieldName, and writes the field's value into the context with AddOrSetValue. Both loops pair a field with its key property by hand, and only at run time. Nothing can ask which variables a group reads or writes without actually running it.

What I need is a pre-run pass over the same bindings that feeds an InputRectificationContainer. Bound output fields go in as declarations, bound input fields as dependencies, each a KeyInfo of the variable name and the field's PropertyType. Groups implementing IBescriptedPropertyGroup also get to add their scripts through UpdateStateVarRectifier. The order inside one group matters. The container removes a name from unsatisfiedVariables on declaration and adds it on dependency, and stages are handed over last to first. So I record this group's declarations first, then the scripted groups, then its reads. That way a stage's own read of a variable it also writes stays unsatisfied unless an earlier stage provides it. That is right, since inputs are applied before outputs are produced. The keyPath is the owner type name and field name, which makes a KeyMismatchException point at the offending field.

Rather than copy the pairing logic a third time, I'll pull it into one private iterator that yields (owner, field, variable) for either inputs or outputs. It walks from the field side. It reads the field's DisplayInputFieldAttribute or OutputFieldAttribute fieldName, finds the key property with the matching fieldName, and yields only when the key's value is a non-blank string. The old input loop went the other way, from key to field. The results match as long as each fieldName appears at most once per group. If a group ever paired several keys or fields under one name, the first match now wins on the key side instead of the field side. That odd case seems acceptable. Null and whitespace names are still skipped, as before.

InitializeParameters also takes on initializing the scripted groups. This happens after the bound inputs have been set, so a script sees the group's final parameter values. The order is ascending InitPriority. OrderBy is stable, so groups with equal priority keep GetAll's order. I materialize the list first because initialization may touch the groups. One smaller adjustment is that the third argument to ConvertValue becomes the variable name rather than the key's fieldName. That probably only affects diagnostics, but I should check how ConvertValue uses it.

Beyond this file, I need to check that the battery calls RectifyScriptVariables over its stages last to first and acts on unsatisfiedVariables. Implementers of IBescriptedPropertyGroup will need to supply InitPriority, Initialize and UpdateStateVarRectifier. The new method has no early-return guard like the other two, so I should make sure callers never pass a null group.

Tests should pin down several things. Input binding still sets fields and logs on a missing variable, and blank key values are ignored. Scripted groups initialize in InitPriority order, after inputs are bound. For rectification, an output-bound field clears a dependency already recorded from a later stage. A stage's own input stays unsatisfied even when it also outputs that name. Two fields bound to one name with different types throw KeyMismatchException, with the field-based keyPath.